After a point is lost and its quad flickers, the quad keeps whatever alpha it had on the last flicker frame. When that point is shown again, for example once the value rises back, it can appear faded or invisible. Every point quad should be drawn fully opaque whenever it is not flickering.

In the update loop, each quad in m_aQuad gets its visibility set from m_bVisible and whether m_iCurrentValue exceeds its index, then gets its position and size. Only the quad for the lost point gets a colour: while it flickers it is forced visible and given the colour c. Nothing else ever writes a colour to the quads. So once the flicker ends, that quad keeps its last flicker alpha. The existing comment even says it stays that way until shown again, and if the point is later regained it shows at that stale alpha.

The cheapest fix is to set Color.White on every quad at the start of each iteration, next to the position and size, and let the flicker branch overwrite it afterwards. I prefer this to tracking when the flicker ends and resetting once, because that would need extra state. The comment needs rewording. A test should check that after a flicker ends and the value is restored, the quad's colour is opaque white, and that during a flicker it still gets c.